In the check list control, pressing Up or Down when no item is checked makes the control throw, because keyboard focus has nothing to start from. Arrow navigation should work even when nothing is checked, and should behave as if focus begins on the first row. Focus should still stop at the first and last rows, not wrap around.

The constructor sets _FocusedRowIndex to the first checked item when _HandleKeys is on and the list is not empty. If nothing is checked, the field stays null. The Up and Down branches in the key handler then read _FocusedRowIndex.Value for both the edge check and the new index, so they throw on a null. I could seed the index to 0 in the constructor instead. But the constructor comment treats "no focus yet" as a real state, and that path probably drives other behaviour. It is simpler to make the navigation treat null as row 0: use GetValueOrDefault() at each of the four reads. I also need to rewrite the constructor comment so it says Up and Down start from the first row.

Edge cases follow from the existing checks. With a null index, Up hits the "== 0" guard and returns without moving. Down goes to row 1, unless the list has a single row, where the "Count - 1" guard stops it. The SetRowFocus call after the assignment still reads .Value, which is fine because newIndex has just been assigned. Tests should cover an unchecked list for both keys, a single-item list, and unchanged behaviour when an item is checked.